ShopMoneyElement's name/content and icon setup uses meaningless local names like text, text2, text3 and gameObject. That makes it hard to tell which string is the shop item's name, which is its description, and which is the animal name substituted into them. It also makes the icon variable easy to confuse with the component's own gameObject property. The same naming problem exists in sibling shop and daily UI classes. Please give these locals descriptive names so the code reads clearly, without changing any displayed text, icon, or behaviour.

Today SetNameContent in ShopMoneyElement looks up two localized strings from ShopTable for this.ID, the name and the info, and stores them as text and text2. When ZooPlace(this.ID) is not -1, it reads the animal ID from ZooGroup's AnimalObjects at that place, localizes the animal's name into text3, and formats both strings with it. Otherwise it assigns the two strings directly to TextName and TextContent. The icon method destroys any existing GameObjectIcon, instantiates the prefab into a local called gameObject, stores it, parents it under RectTransformIconParent, and swaps the sprite for the animal-specific one when a zoo place applies.

The only problem is readability. text, text2 and text3 say nothing about their roles, and a local named gameObject inside a MonoBehaviour shadows the inherited gameObject property. A reader can easily think the sprite is set on the element itself rather than on the new icon instance. The same patterns appear in ShopSeedElement, DailyPage, AnimalObject and ZooGroup, so I'm renaming across those files in one pass for consistency. ShopSeedElement gets the same names I choose here.

I'll rename to nameText, infoText, animalName and icon. I'm deliberately not refactoring further, even though the code invites it. The repeated SingletonTable lookups and the duplicated ZooPlace(this.ID) call could be hoisted into locals, and the two name paths could share one formatting helper. But each of those changes the evaluation order or the number of table calls, and I want this to be a pure rename that is trivially reviewable. The string.Format calls, argument order, the -1 sentinel check and the destroy-then-instantiate sequence all stay exactly as they are.

I checked the edge cases. There are no other uses of these locals beyond their method bodies, so nothing outside breaks. The new names don't collide with fields such as TextName, TextContent or GameObjectIcon. Removing the shadowing of gameObject is safe because every use in the method referred to the local instance, and the renamed icon keeps that meaning. I still need to look over the other touched files for any rename that might collide with a field or property.

There's no behavioural change to assert, so a test would pin down existing output rather than new behaviour. For a shop entry with a zoo place, it should check that TextName and TextContent hold the localized strings formatted with the animal's localized name. For an entry with ZooPlace of -1, both fields should get the raw localized strings. For the icon, it should check that calling setup twice leaves a single child under the parent, and that an entry with a zoo place gets the animal-specific sprite. A clean compile across the renamed files is the main check.